The sample programs are full of redundant casts, such as `(int)` on counts that go to `Marshal.Copy` and `(Int32)` on literal or constant arguments. They clutter code that users read as a reference for calling the library. These casts should be gone everywhere while behaviour stays exactly the same.

In this file, two places copy a native pointer array into a managed `IntPtr[]`. One uses `info.para_count` with `info.para_list`, the other `erinfo.err_count` with `erinfo.err_list`. Each call passes the count as `(int)(...)`. The same counts already size the array (`new IntPtr[info.para_count]`), are compared with `> 0`, and bound the loop against an `int` index. The `erinfo.cpack_list` copy in a sibling file passes `erinfo.err_count` to `Marshal.Copy` uncast. So these counts are probably declared as `int` in the struct definitions, and the cast does nothing. Dropping it makes no change to the generated call. I still need to confirm each field's type, because if one were `uint` or `long` the uncast call would no longer compile.

The same cleanup runs across the sibling samples: `Marshal.Copy` counts, `smsg.length` passed to `DSH_DecodeS2F42`, and `(Int32)` on literals and constants given to the `DshPut…` helpers. I'm keeping it strictly to casts, with no renaming or reformatting, so the changes stay easy to review. No new test is needed beyond a successful build and the samples decoding the same messages as before.